Looking up or deleting a return-out list record by its ID fails when the ID is a standard 36-character GUID string with hyphens. The ID parameter is sized for 32 characters, so the value is cut off and no row matches. Lookup and delete by ID need to work for full-length IDs.

In the return-out data access class, both the method that reads a single JXC_Trd_RtnOutList by ID and the method that runs the delete build a "?ID" DbParameter through DBFactory.CreateParameter with DbType.String and a size of 32. A 32-character limit fits a GUID with no hyphens. The IDs that reach these methods are probably the hyphenated form, which is 36 characters. With the size capped at 32, the provider can truncate the value, so the WHERE ID=?ID clause never matches. The read returns nothing and the delete affects zero rows, with no error raised.

I'll change the size to 36 in both places. That covers the hyphenated form, and shorter 32-character IDs still fit. The column width in the schema and any other parameters in this class that take the same ID are worth checking, but I'm only changing these two. A test should insert a record whose ID is 36 characters, then confirm that the ID lookup returns it and the delete reports one affected row.